The shipment screen crashes in two situations. Loading a record whose shipment (embarque) is missing from the dropdown's data source fails, and scanning fails when the "ScanAndSave" parameter is not configured. Both cases should simply carry on. Separately, Zippy containers are created with the selected route's value where the destination belongs, so containers carry the wrong destination. The correct destination should be sent.

When a record loads with a TransaccionESID other than "0", the code sets cbEmbarque.EditValue. It then casts the result of GetDataSourceRowByKeyValue straight to DataRowView and reads ItemArray[1]. If the key is not in the lookup's data source, that lookup probably returns null, and the chain throws. I will use an `as` cast with a null check. The display text is only overwritten when a row is found, and RefreshEditValue still runs either way. ScanAndSave has the same kind of weakness: FirstOrDefault on lparametros returns null when no "ScanAndSave" entry exists, and reading ParametroValor then throws. A null-conditional makes existeValija null in that case. It then fails the `== "1"` comparison and takes the same path as a disabled setting, which seems to be the intended default.

The Zippy call passes cbRutas.EditValue.ToString() as the destination argument of CreateContainerZippy. That is the route, not the destination, and it also throws if no route is selected. The method already works out a `destino` value, probably for this purpose, so I will pass that instead; how it is computed still needs a look. Tests should cover three things: a record whose embarque is absent from the data source loads without error, a missing "ScanAndSave" parameter skips the valija path, and the container is created with `destino`.